The AutoLevel, Failure, Recommend and RecommendEx settings (keys p10–p13) are exposed as fixed int arrays. Callers want to work with them as growable lists, add or remove entries and use list APIs. A missing value should still read as three zeros.

Today each of the four properties reads its key with GetIntArray and falls back to new int[3] when nothing is stored. The setter passes the value straight to Set. I want them typed as List<int>. The getter then reads through a list-returning accessor, GetIntList. The default becomes a list built from a three-element zero array, so an absent key still yields a three-element list of zeros, as it does now. I keep the keys and the defaults as they are so existing stored data maps the same way. I also need using System.Collections.Generic.

Other things need checking. GetIntList has to exist on the base class, and Set must accept a List<int> and serialize it the same way as the array form. Otherwise stored data written by one form won't read back with the other. Every caller that used .Length needs updating to .Count. The getter returns a fresh default each time, so changes to that default list are not kept unless the caller assigns it back. A test should cover that an unset key reads as three zeros and that a list round-trips through the setter and getter.